Many source files in the Bll layer carry `using` directives for namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies between layers. Unused imports should be removed across these files, with no change in behaviour.

This file imports three namespaces that nothing in its body appears to reference: Veldevo.SageFramework.Bll._100C.Helper.Dtos, Veldevo.SageFramework.Bll.Common.Exception, and Veldevo.SageFramework.Common.Entities. The same pattern of unused imports shows up across many helpers and managers, probably left behind by earlier refactors. Dropping these imports only tidies the header. Using directives have no runtime effect, so the only risk is the build. If any remaining type name actually resolved through one of these namespaces, the file would stop compiling. The file could also quietly bind to a different type if two namespaces export the same name.

Rather than going by IDE greying alone, I'll rebuild every target the project compiles for. Some symbols may only be reached under conditional compilation or in partial class halves, and an IDE view can miss those. I'm deliberately keeping Veldevo.SageFramework.Bll.Common.Helper and the I7_70 Gecomaes import. No new test is needed. A clean build with no new warnings, plus the existing suite passing, confirms nothing moved.